The reader breaks when it is not on Windows. It derives the working folder from a chosen file, and opens the first compatible image inside a folder passed as an argument, by assuming the backslash is the path separator. On other systems the folder comes out wrong, or the method fails, and folder books don't open. The book loader also asks the image-processing library whether FreeImage can be used, when the archive library is what reads the pages. Both should work on every platform.

Today, when the open-image dialog returns, m_sRepertoire is cut from FileDlgFileName at LastIndexOf("\\"). The same happens in the method that receives pFile_E. When pFile_E is a directory, the code walks its files and calls chargerFichier with pFile_E + "\\" + lFI.Name for the first one that ArchiveImageLib.CUtil.FileIsCompatible accepts. On a system whose separator is '/', LastIndexOf finds nothing and returns -1, so Substring(0, -1) throws. The joined path also carries a literal backslash, so the file is never found. The cause is the hard-coded separator, so I replace it with Path.DirectorySeparatorChar in all three places.

I could have switched to Path.GetDirectoryName and Path.Combine, which are cleaner. I keep the Substring/LastIndexOf shape instead, so the existing behaviour stays the same on Windows. One edge case remains unhandled: a path with no separator at all still makes LastIndexOf return -1 and Substring throw. That is worth a later look.

Separately, UseFreeImage is computed from ImageProcessorLib.CUtil.FreeImageAvailableDll. The list it configures is an ArchiveImageLib CListFile, so the check should be ArchiveImageLib.CUtil.FreeImageAvailable, still combined with m_oOptions.m_bFreeImage. I need to confirm that property exists under that name in ArchiveImageLib. I should also check whether anything else still references the ImageProcessorLib flag.

A test should start frmLireBD with a folder of pictures as the command-line argument. It should then assert that m_oListImage is loaded and that m_sRepertoire is the folder itself. The same check should be repeated for an archive file.